Several test classes each set up their own temporary directory, delete it on dispose, and carry a near-identical helper for writing input files there. The XML tests do this too. That should live in one shared place, so every test class gets its own directory and writes files the same way.

XmlTests implements IDisposable. It creates a temp subdirectory named "xml" in a field, deletes it recursively in Dispose, and has a private WriteFile(name, text) that combines the name with dir and writes the text. FileToolsTests, ProgramTests, LemmatizationTests and SegmentationTests do the same thing with small differences. ProgramTests calls its helper WriteInput. SegmentationTests writes lines with params string[]. Others write paths inline. I'm pulling this into an abstract base class with a protected dir and a protected WriteFile(name, text) that returns the path. Since XmlTests's helper already matches that signature, it only needs to inherit and drop its own copy.

The base uses one prefix for every temp directory, so the per-class names disappear. Each test instance still gets a fresh directory, because xUnit constructs the class for each test, so isolation stays the same.

Other classes need adjusting:
- SegmentationTests passes its lines joined with "\n" and a trailing newline.
- LemmatizationTests passes its stopwords the same way.
- ProgramTests writes into subdirectories that already exist.
- FileToolsTests drops the explicit UTF8Encoding(false). File.WriteAllText already writes UTF-8 without a BOM by default, so the ReadString test should still see the same bytes.

The existing tests are the check. They should pass unchanged, and the XML tests still read the files WriteFile returns.